The firmware upgrade check lists devices whose status entry is Available, but that state is not the right signal for a device that is ready to take an upgrade. The list should contain only devices that the service reports as able to deploy firmware, so users see only actionable upgrades.

Right now the check marks FirmwareUpgradeCheckState as Successful. It then keeps a device from deviceService.GetDevices() only if some entry in firmwareStatusList has a matching DeviceId and a Status of FirmwareStatus.Available. Devices the service does not report are dropped. The need is that the set of candidates should mean "can deploy firmware", not just "available". So the filter should compare against FirmwareStatus.CanDeployFirmware, and the comment should say the same. Matching by id and dropping unreported devices stay as they are.

No other files change with this one. I still need to check that the FirmwareStatus enum has CanDeployFirmware, and that nothing else, such as the status mapping from the service response, still produces or relies on Available. A test should pin down three cases: a device whose entry is CanDeployFirmware is returned, a device whose entry has any other status is excluded, and a device missing from the list is excluded.